When a stock-transfer (库存调拨) slip is saved without 补单, the number it is given can already belong to a slip someone entered by hand. Today that second slip is saved anyway under a duplicate number. It should be refused with "已经存在这个编号!" instead. The print lookup should also fetch the slip that was actually saved.

The save handler checks whether the number in str_head[0] already exists in flitting before the 补单 branch runs. For a normal slip, str_head[0] is only filled in afterwards: from the listSet numbering when 补单 is false, or from str_head[2] when it is true. So the check looks at a value that is about to be replaced. A generated number that collides with a hand-entered slip is never caught, and the insert saves it twice. I move the count check to after str_head[0] has its final value, just before the insert. Both the generated path and the 补单 path then go through the same check. The print lookup takes "top 1 … order by id desc", which can return some other row. I filter it by 单号 with a parameter.

The test builds the next number by adding one to the last four digits of the last slip's number. It saves that number by hand as a 补单, then saves a normal slip, which should get the same number. It asserts that the normal slip is refused with the duplicate message and that no row with its 备注 exists. The hand-entered rows are cleaned up in finally. The existing BD duplicate case must still be refused.